Converting an old configuration file from the main window's conversion menu items clobbers whatever file is currently open. The conversion reports success and writes the new file, but afterwards the open configuration's name and its values in the shared tables belong to a freshly created HGM8140 controller, not to the user's file, and the page on screen is out of step. Converting a file should leave the open configuration and its page exactly as they were, so users can convert files without losing the work they have open.

Both conversion branches in FrmMain do the same thing. After the file-type check they build `New HGM8140Z.HGM8140Z("HGM8140", True)` and call `ConvertConfigFile(Path, Content)`, reporting success only from the Boolean it returns. Constructing that controller with True resets the shared tables and names that the open file also lives in: `SmartGen.Common.ContrConfigName`, `ContrMonitorName`, and tables such as `HGM8140Z.BigConfig_1000`. Nothing puts them back, so once the conversion finishes the open file's state is gone.

One fix would be to change the converter so it no longer touches shared state, but that state is what the converter works on, and reworking it is a much larger change. Copying the tables aside in memory would mean knowing every table a model uses. The open controller can already write itself to disk and read itself back. So I will pull the duplicated code into one helper that both branches call. It saves `Define.CurrentContr` to a randomly named ".hgm" file in the temp folder and remembers the two names. Then it runs the conversion, restores the names, loads the temp file back and deletes it. Last, it re-raises `TreeViewEvents` for `TreeView1.SelectedNode`, so the page is rebuilt on the restored tables. The helper returns the conversion's Boolean, so the messages users see stay as they are. Whether `SelectedNode` can be Nothing at this point still needs a look.

Re-raising the tree event exposes a problem in `HGM8140Z.TreeViewEvents`. For a node that opens no page, as in the HGM9xxx trees, `fr` is still the page that was just closed, and the code would go on to set its Text and show a disposed form. The guard there has to check `fr.IsDisposed` as well as Nothing.

The test should drive a real conversion through a menu item such as `HGM6110NNCCANToolStripMenuItem1`, using a small old-format file. It should check that the converted output still holds the expected value, for example `<N0022 Value="8" />`. It should also check that `Common.ContrConfigName` and `BigConfig_1000.ConfigList(21).IndataValue` are unchanged, so the open configuration really survives.